The second batch of job tests no longer matches the project. The J25 test does not build, and the AR tests depend on which tests ran before them, because the AR singletons and caches live across tests. Several assertions check details the code never promised, such as Euler angles, a toast's sibling index when first pushed, and a focus-mode order that differs from the real one. The developer and test-only components, the input and display helpers and object creation have no tests at all. I want this suite to build, pass in any order, assert what the code actually does, and cover those remaining components.

Right now the class constructor only registers the scenes. The AR-side statics outlive the engine reset between tests. These are the `_instance` of `UniqueBaseSystem<XRBundleDatabase>` and `UniqueBaseSystem<SoundDatabase>`, the `_controller` of `ControllerBase<ARController>`, the `_objectPool` of `GPSLocationView` and the `_modelCache` of `XRObjectDisplayer`. A later AR test can therefore pick up a controller, pool or model that belongs to a destroyed scene. The sibling job-test class sweeps every `ControllerBase<>` and `UniqueBaseSystem<>` subclass by reflection. That sweep would not reach the pool or the model cache, because neither is one of those singletons. So I name exactly the statics the AR jobs touch: I null the four fields and clear the dictionary. To read a static field I extend the `Field` helper to take an explicit type and include static fields in its binding flags, so `o` can be null.

J25 casts to `JObjectLike`, which is probably not a real type, and it fully qualifies `JObject` elsewhere. I import `Newtonsoft.Json.Linq` and use `JObject` throughout. Its account creation also goes through `Await(...AsPromise())`. I replace that with a small helper that runs frames until the Firebase task completes and returns the user id. J27 reuses that helper.

A few assertions test details the code never promised. The notification test requires the second toast to be the last sibling when first shown. The rule that matters, as I read it, is that a toast returned to the pool and pushed again is drawn above the others. So the test waits until no toast is active, pushes again, and checks that the single shown toast is its parent's last child. Waiting on "nothing shown" is more honest than watching one object's `activeSelf`. The two double taps in the image viewer need a frame between them, probably so the second tap is not read as part of the first. The XR marker test should not build its own image target, because the scene's "site-video" target is the marker. It should also check the scanning panel's `UIAbstraction` state, not its active flag, since panels probably stay active while closed.

On the camera, Euler angles are fragile. A flat phone can map to many Euler triples, so I assert on the forward vector instead. It should be straight down, y about -1, before any attitude is set. After attitude (90, 0, 0), y should be above -0.2. The touch drag should give a forward x equal to the sine of drag times `Speed`. For focus, the test now sets out the order it expects. With trigger-auto unsupported, a tap lands on continuous-auto. Once trigger-auto is supported again, the next tap lands on normal. I still need to read the tap handler to confirm that order, because the test should pin down the code's actual behaviour.

The new tests cover the rest of the components. The database test screen gets seeded with the exact keys its `DeleteComment` names, and every button is pressed against that data. The push and delete review steps check both the written node and the review totals they should move. The developer components cover creating, logging in, getting a user or location, and adding a user, review and comment. I also cover the dummy user and the test-auth key, which should switch to `Login_Scene` and sign the created account in. Last come the keyboard and input helpers, the display helpers, and `ObjectCreation` with the seeded bundle.

Each new test should check the database path or log line that proves the effect, not just that no exception was thrown. The timeouts stay bounded so a stalled callback shows up as a failure and does not hang the run.